Stock changes never reach the WooCommerce shop. When the stock-upload step runs for a WooCommerce synchronizer, nothing is sent, nothing is logged, and no item is reported as failed, so the run looks successful. Every changed stock quantity should be pushed to the shop. A variation is updated under its parent product. Each item's success or refusal should be logged, and items the shop refuses should come back as unsuccessful so the caller knows which mappings were not updated. Without this, shop stock drifts from the real stock.

Right now both stock methods in this WooCommerce part are empty. UpdateItemStock receives the batch and the list for unsuccessful items, and returns without touching either. UpdateItemStockInternal, which takes a list of successful items, has an empty body as well. The command's Execute, which I am filling in alongside, picks the changed mappings and calls UpdateItemStock per batch. It saves quantity and time for every item not in the failed list. With the current empty body, every item would be marked as uploaded although no call was made.

I will do the real work in UpdateItemStockInternal. It builds one REST client from the core settings through WooCommerceRestClientFactory.CreateLatestSupportedClient. It then loops over the items and calls UpdateVariationStock when ItemData.IsVariation, else UpdateProductStock. Per item, I catch exceptions and do not let one refusal abort the batch. A refusal is logged through LogAction with the message, and an error status goes to the publisher if there is one. A success is logged with the stock value and added to the successful list. UpdateItemStock then turns the successful list into its failure contract: everything in the batch not in the successful list is reported as unsuccessful. So a cancellation mid-batch also reports the untouched items as failed, which keeps their mappings from being saved. The client methods UpdateVariationStock and UpdateProductStock still need a look to confirm they exist with these signatures.

A test should pin down several things. A mixed batch, where one product call throws, returns exactly that item as unsuccessful, and the rest are saved. A variation is routed to the variation call. Cancellation leaves the remaining items reported as failed.